Checking whether two Lua function handles refer to the same function currently goes through whatever Lua VM the manager holds now. After the VM is rebuilt, or when none exists, the check gives wrong answers. It should depend only on the two handles.

Today SameFunc returns true at once if the two references are identical. Otherwise it fetches the current LuaState from KLuaManager and gives up with false when there is none. If a state exists, it pushes both functions onto that stack, compares them with lua_rawequal, and restores the top. Because of this, the answer depends on global state and not only on the handles. A function whose handle belongs to an old VM gets pushed onto the new one. This is the same stale-VM problem I am fixing in KLuaBehavior, where the cached new_module_instance function is looked up again when GetLua changes.

I plan to rely on the handle type's own equality instead. Handles of the same Lua value compare Equals, so I check reference identity first, then a.Equals(b). That removes the stack work and the singleton lookup. A null a with a non-null b throws here, just as the old push did, so callers still need to pass non-null values. A test should show that two distinct handles to one Lua function match, and that different functions do not.